The alert comparison choices contain duplicates that the alert editor does not list. Above means the same as GreaterThan. Enter is the real "reaches the target from either side" test, while Equal only fires on an exact match. Alerts that code creates with Above or Enter cannot be shown or edited faithfully. The choices should be only the ones the editor offers, and Equal should mean "reaches".

Right now CompareAlert.ComparerType has seven members. Above falls through to the default branch and so behaves as GreaterThan. Enter returns "reaches" as its symbol and holds when the value equals the target, or when the sign of last minus target differs from the sign of value minus target, which means the value crossed over since the previous reading. Plain Equal tests `value == target` exactly. A decimal price seldom lands exactly on the target, so Equal is almost useless as written. The editor presents Equal, so Equal should carry the crossing semantics. I'll fold Enter's test and its "reaches" label into Equal and drop Above and Enter.

When last is null, Equal still needs an exact hit, the same as Enter did before. Because of the sign test, moving onto the target also fires, as it did under Enter. Every caller using Above has to move to GreaterThan, and every caller using Enter has to move to Equal. The same cleanup applies to MetricAlert.MetricType, whose MktVal and Equal aliases, along with MidPrice and Underlying, become Price at the call sites. Saved alerts may store these enums by name or by ordinal. Ordinals of the surviving members don't shift because the removed members were last, but stored names "Above" or "Enter" probably need a look. A test should check that Equal fires on a crossing in both directions and on an exact hit, does not fire without a previous value unless the match is exact, and that its symbol reads "reaches".